The generated hook events for delegate constructors and BeginInvoke name framework types with a bare `System.` prefix: `System.Object`, `System.IntPtr` and similar. If anything called `System` is in scope where these files compile, that prefix can bind to the wrong thing. Subscribing to these events would then fail to build, or the reflection lookup would miss the member it is meant to find. Every framework type reference in the generated hook files should resolve unambiguously to the real runtime types, whatever namespaces or types the surrounding project declares.

Each hook event here has an add and a remove accessor. Both pass a reflected member to HookEndpointManager. For BeginInvoke, the member comes from GetMethod on the nested OriginalMethodDelegate type, with a type array that ends in the async callback and a state object. For ctor, it comes from GetConstructor with the object/native-pointer pair that every delegate constructor takes. The delegate types themselves, AsyncCallback and the game types are already written with `global::`. The state object and the constructor pair are not: they are written `typeof(System.Object)` and `typeof(System.IntPtr)`.

That partial qualification is the weak spot. C# resolves a leading `System` by searching outward from the enclosing namespace. A namespace or type named `System` anywhere on that path captures the name before the real root namespace is reached. That includes one nested under the game or hook namespaces, which may exist or be added later. The likely result is a compile error. If a same-named type happened to exist, GetMethod or GetConstructor would instead return null, and the hook would fail only when someone subscribes. That second case is the nastier one, because nothing flags it until runtime.

I could switch these to the `object` keyword, as some sibling files already do for the state argument. Keywords cannot be shadowed. But that does not cover IntPtr, whose keyword form (`nint`) reads oddly here and depends on language version. Prefixing `global::` works uniformly for every framework type and matches how the rest of each line is already written. So I'm qualifying `System.Object` and `System.IntPtr` as `global::System.Object` and `global::System.IntPtr`. The primitive keywords such as `int`, `bool` and `float` stay as they are, since they cannot be captured.

The add and remove accessors must stay identical apart from the HookEndpointManager method they call. Remove has to resolve the very member Add attached to, so I'm making the same edit to both halves of every pair. That applies to outerTempledEventArgs, makeTempleEventArgs and makeTemple_GenerateBricksEventArgs. The fix changes only how names bind, not which types they mean. So the parameter order stays the same: Invoke's parameters, then AsyncCallback, then the state object for BeginInvoke, and object then IntPtr for the constructor.

This file is one of many generated hook files, so the real fix belongs in the emitter. Other files show the same pattern in slightly different shapes. Some use `new System.Type[]` for the array. Some write `typeof(object)` but a bare `System.IntPtr` or `System.AsyncCallback`. Every emitted `System.` reference, including the array element type, should get `global::`. Afterwards I still need to search the remaining generated output for any bare `System.` that slipped through, including the Invoke and EndInvoke accessors, which this file leaves untouched.

A test should compile the generated hooks inside a project that declares a namespace or type named `System` beneath one of the enclosing namespaces, and expect a clean build. It should then subscribe to and unsubscribe from the ctor and BeginInvoke events for each of these delegates. It should assert that the reflected constructor and method are non-null, and that Remove detaches exactly what Add attached. That covers the silent-null failure as well as the build break.